There is no test covering the PvP shop, where a player buys a footballer with metal through its select menu. I want a test that drives that path from the PvP page, starting by confirming the shop opens without errors, so regressions in it get caught.

The existing match tests reach the PvP page through OpenFromMatchMenu("BtnPvp") after Play.ReturningPlayer(), then check the record and opponents. Nothing yet presses the shop button on PvpMatchPage. I also don't know the shop's object hierarchy well enough to script a purchase: which select menu entry to press, where the metal price sits, what confirm popup follows. So this first version only opens the shop by calling PvpMatchPage.OnBtnClicked with ButtonPvpShop, the way the page's other buttons are driven. It then waits a second for the shop to build and asserts that EngineHost.exceptions is empty, using Errors() for the message.

To find the paths for the later steps, I capture Play.Do("show") and write it to /tmp/jpvp-show.txt so I can read the tree. That is scaffolding, and the file write should go once the real steps exist. The finished test should pin down that the footballer is added, that metal drops by the shown price, and that no exception is raised along the way.